When the update check reads a downloaded program info file that is in the wrong format, it refuses it but leaves the file open. The next check then cannot write a fresh info file, so updates go unnoticed. A bad file should be refused cleanly, and later checks should work normally.

Today the reader checks the first line against "TellaRia". If it does not match, it throws an ArgumentException with "Wrong file Format" straight away and never closes the reader, so the handle on the info file stays open. SoftwareUpdater.NewerVersionAvailable probably catches that failure and returns false, which is the right answer. But the file stays locked, so a later download into the same place probably fails. The fix I want is the smallest one: close the reader just before the throw. Wrapping the whole parse in a using block would be cleaner, and other early exits further down may need the same treatment. I still need to check those paths, but this change is limited to the format check.

In the MainFormProbe update test, after the existing version checks, I'll write a ProgramInfo.txt whose content is just the line "Other" followed by a line break. Then I'll assert that NewerVersionAvailable returns false. Next I'll serve a version with a higher revision and assert that it returns true. This proves the file is rewritten and parsed after a bad one.